The global game data loader reads its single XML item differently from how the config tables read their rows. An attribute with no matching property makes it throw, and values are converted by other rules. Global values should load exactly as config rows do.

Right now DLGameGlobalData's load walks the attributes of the one Item element. For each attribute it looks up a property by name and sets it through Convert.ChangeType with the invariant culture. It never checks whether the property exists, so one stray or renamed attribute in the XML probably ends in a null reference and the whole load fails. ConfigDataT<T> already does the same walk for every table row, but it skips unknown attributes and converts through its own ParseValue. Any type that ParseValue handles and ChangeType doesn't will work in a table and break here.

Rather than copy the null check and the parser call into the loader, I'll move the loop in ConfigDataT into a public static ReadRow(row, item) and call it from both places. DLGameGlobalData already has a public parameterless constructor, so it meets the new() constraint. The System, Globalization and Reflection usings then go away. A test should pin two things: an extra attribute no longer throws, and a value loads the same way it would in a config row.